The schedule-day calculation in the configuration service uses a local variable called `day2` in both the "n-th weekday of the month" and "last weekday of the month" branches. The name says nothing about what the value is, which makes the date arithmetic hard to follow and review. It should carry a descriptive name so readers can see its meaning, with behaviour unchanged.

Both branches compute the difference between the wanted weekday (`scheduleDay.WeekDay`) and the weekday of a reference date, then normalise it. In the first branch the reference is `firstOfMonth`: a negative result gets 7 added, giving a forward step of 0 to 6 days to the first matching weekday. `targetDate` then advances by whole weeks for `WeekDayInMonth`. In the second branch the reference is `lastOfMonth`: a positive result gets 7 subtracted, giving a backward step of 0 to 6 days from the month's last day. The existing comments already explain this. The variable name `day2` hides it, though, and in the second branch it sits right beside the real `day` result, which invites confusion. The value is a weekday offset in days, so I'm naming it `weekDayOffset` in both places.

This is a pure rename. The comparisons (`< 0` then `7 +`, `> 0` then `- 7`) and the `AddDays` calls stay exactly as they are. I considered pulling the shared subtraction into a helper, but the normalisation goes in opposite directions in the two branches, so a helper would need a direction flag. That would obscure more than it saves. Each variable is local to its own block, so no other code needs touching. The worked examples in the comments, such as the fourth Monday landing on the 27th and a last Saturday landing on the 24th, still hold unchanged.